The drop-down loading code in OmniSearch configuration, and a few similar spots, use cryptic two-letter local names such as `se`, `sc`, `dl`, `sl` and `ss`. Reviewers have to trace each one back to its declaration to see what it holds. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

In the drop-down population routine, the lambda passed to `compositeData.View.ExecuteTask` keeps the result of `compositeData.ExecuteQuery(sql, connectionID)` in a variable called `se`. That variable is used throughout the loop. The code checks `HasRows` to set `NumericCriteria` from the field type of `criteriaColumns`. It then reads each row, fills `DisplayCount`, `DisplayValue` and `CriteriaValue` on a new `DropDownEntry`, and adds the entry to `entryList`. The name `se` says nothing, so I'll call it `statement`, which matches its type `OmniSearchOdbcStatement`.

This is a pure rename. I'm not restructuring the loop or wrapping the statement in disposal, because that would change behaviour and belongs in a separate review. I'll rename every use inside the lambda in the same pass and check that `statement` doesn't clash with any captured outer name. The same cleanup fits the other abbreviations: `sc` becomes `showCount`, `dl` becomes `dlStatus`, `sl` becomes `actionList` and `ss` becomes `omniSearch`. No test should change. The existing drop-down tests should pass unchanged, which shows that entries and the `NumericCriteria` value come out the same as before.